The screenshot capture method in ScreenshotManager uses names like `rt`, `kk` and `nkk` for the saved active render texture, the camera's target texture and the new texture. That makes the code hard to follow. Rename these to descriptive names without changing any behaviour, in line with the naming cleanup going on elsewhere in the project.

The capture method saves `RenderTexture.active` into `rt` and makes the camera's `targetTexture` (`kk`) active. It creates a Texture2D (`nkk`) sized from the active texture, reads the full rectangle with ReadPixels, and applies it. It then restores `rt`, destroys any previous `currentScreenshot` and stores the new texture. The logic is correct; only the opaque local names get in the way of reading it. So I am renaming them to `previousActiveTexture`, `targetTexture` and `screenshot`, which match the existing comment about restoring the previous render texture.

I am not restructuring anything. The Texture2D keeps its size from `RenderTexture.active`, even though that is the same object as `targetTexture` at that point, and the ReadPixels arguments stay the same. That way the change remains purely a rename. These are all locals, so no callers are affected, and `CurrentScreenshot` keeps its contract. A check should confirm that the project still compiles and that captured screenshots and the restored active texture behave as before.